When one command send fails during averaging mode, the background worker dies and averaging stops for good. The executor can also end up sitting in a canceled state, and then Start refuses with "Process already started" until the application restarts. A failed send should cost only that round, and an executor that is already canceled should be stoppable and startable again.

Right now the worker loop runs `await RunCommands(commands)` while the state is Running, with nothing around the call. An exception from a single device send therefore leaves the loop and ends the worker. The state probably stays Running, so no one answers a later Stop with Canceled, and Start keeps throwing. The simplest fix is to catch exceptions around each `RunCommands` call and carry on with the next round. The loop condition and the Cancelling check after the call still run on each pass, so cancel handling stays the same. I am swallowing the exception without logging it here. It might be worth checking whether the class has a logger that should record it.

The second issue is the Canceled state. Start only accepts None, and Stop only special-cases None. If the state is already Canceled, for example because an earlier Stop did not complete its reset, the executor is stuck. I am letting Start accept Canceled as well as None. I am also making Stop treat Canceled as already finished: it resets the state to None and returns true, without setting the flag and waiting for a worker that has already exited. The doc comment on Start needs to say this. Tests should cover three things: a RunCommands that throws once keeps looping, Stop from Canceled returns true and leaves the state at None, and Start from Canceled does not throw.